When CAN/LIN bus capture is prepared for a board name that was never registered, `prepareCANorLINBusCapture` fails on the dictionary lookup instead of reporting failure. Preparing capture for an unknown board should return 0, the way starting capture for one already does, so callers get a consistent result.

Right now `prepareCANorLINBusCapture` indexes `m_rtSystemAccessDict[sBoardName]` directly. For a board that was never added, that indexer probably throws a KeyNotFoundException. The method's own contract is to return 0 on failure, and it already returns early when the monitoring data or address-info arrays are null. `startCANorLINBusCapture` returns 0 for "DS1006-3" in the existing test. So the unknown-board case should take the same route: check `ContainsKey` first and return 0 before touching the dictionary or any other argument. I could use `TryGetValue` instead, but a guard in front keeps the existing lookup line unchanged and matches the early-return style.

The test already prepares "DS1006-1" and "DS1006-2" and expects 1 for each. I'll add a `Prepare` call for the unregistered "DS1006-3" and expect 0, placed before the start calls. That pins down that preparing an unknown board reports failure rather than throwing. Other methods that index `m_rtSystemAccessDict` the same way may need a similar check, which is still worth a look.